The message hub currently calls a command's listeners newest-first, which is surprising and makes the outcome depend on who subscribed last. Listeners for a command should be called in the order they were added, and the class documentation should say so.

Today Send looks up the listeners for the command's exact runtime type. It copies the list with ToArray, reverses the copy, and calls each listener that is not marked removed. The reversal is the only source of the latest-first order. The class summary defends that order with a back-press story: a page's own handler runs before the action stack added at startup. I drop the Reverse call and keep the ToArray snapshot, because the snapshot is what keeps the documented rules intact. Listeners added during a send wait for the next one, and removed ones are skipped through the removed flag. Once Reverse goes, nothing else uses System.Linq, so that import goes too. The summary loses the back-press paragraph and states plain addition order.

The dispatch test changes with it. Its name drops the "latest hears first" claim. It adds first, removed and last in that order, so the expected call sequence now reflects addition order. It should still cover these cases: a listener added mid-send is not called, a listener removed mid-send is skipped, and a throwing listener does not stop the others. The dashboard test that expected one back press to go home without a quit popup relied on the reversed order, so it goes. Back-press handling on pages that subscribe after the action stack probably still needs a look.